The lobby tests repeat the same `Assert.Contains` pattern many times. Only some of them strip carriage returns, so multi-line expectations are fragile.

The sound-settings test spreads its work over three separate sessions. It only checks the on-screen state of the BGM switch turning off. It never checks that the effect switch shows off, or that BGM shows on again after a second toggle.

I want a single, line-ending-tolerant way to assert that several texts appear in a session's output, usable from the other test classes too. I also want a sound test that checks both switches going off and BGM coming back on, both on screen and in the saved settings.

Right now each lobby test checks the session output with a run of `Assert.Contains` calls. Single-line label checks pass the raw output. The multi-line ones, such as the shop button with its `NewIcon` child or the BGM switch with its `On`/`Off` children, call `output.Replace("\r", "")` inline. That is easy to forget on the next multi-line expectation, and the book tests repeat the same pattern. I'll add a small internal static helper on `LobbyTests`. It takes the output and any number of expected texts, strips `\r` for each text and asserts it. Making it internal and static lets the book tests call it as `LobbyTests.Shows` without a separate utility class. The `DoesNotContain` checks for "LV10", "LV12" and "exception" stay as they are. Absence checks don't depend on line endings.

The sound test currently plays one session that turns BGM off and shows the BGM node, then reads `CONFIG_BGM_SOUND`. A second session toggles BGM back and turns the effect off, and `CONFIG_EFFECT_SOUND` is read. A third session turns the effect back on, and both prefs are asserted as ON. The effect switch's display is never inspected. The BGM switch going back on is only checked through the preference, not through what the layer shows.

I'll fold the test into one session:
- toggle BGM off and the effect off;
- show the whole `SoundConfigLayer`;
- toggle BGM on again;
- show the BGM node alone.

Then I read both preferences: BGM should be "ON" and the effect "OFF". The name becomes `TheSoundSwitchesGoOffAndOnAndAreSaved` to match what is checked.

One subtlety is indentation in the show output. Showing the parent layer prints `BGM` and `Effect` as children, so their `On`/`Off` lines sit four spaces deep. Showing `BGM` directly puts its children at two spaces. The two BGM expectations therefore differ by indentation as well as by which child is inactive: "On (inactive)/Off" for the off state and "On/Off (inactive)" for the on state. Because of that, each expectation really pins one moment of the session, and a plain substring match cannot accidentally hit the wrong one.

The effect preference is left "OFF" at the end of the session. The old test turned it back on through a further session, and other tests probably assume sounds are on, so I'll set `CONFIG_EFFECT_SOUND` back to "ON" directly on `PlayerPrefs` after reading it. That cleanup comes after the value is captured, so the assertion still sees the value the session saved. BGM needs no reset because the session itself switches it back on.

The other lobby tests only change in form: the account-layer, name-change and language checks move into `Shows` calls with the same expected strings. In the account-layer test I'll merge the scattered comment into one above the call, describing the heroes outside the party, the toast, the shop badge lit by the black market's IS_NEW and the account layer going inactive. The book test in the other class switches to `LobbyTests.Shows` the same way, including its two layer-visibility lines that previously stripped `\r` by hand. Every test should still assert that no "exception" appears in its output.